The passenger spawner looks up existing passengers by building the tag name from a string plus a number, for example "Passenger" + 1, while a few lines further down it assigns the tag as a plain literal such as "Passenger1". This mismatch makes the code harder to read and grep. The lookups should use the same literal tag names that the spawned objects receive, with spawning behaviour unchanged.

In the first-round branch the spawner checks GameObject.FindGameObjectWithTag("Passenger" + 1) and ("Passenger" + 3). In the other branch it checks "Passenger" + 2 and "Passenger" + 4. If no object is found, it instantiates a random entry of Characters at the matching position and rotation and sets passenger.tag to the literal "Passenger1", "Passenger3", "Passenger2" or "Passenger4". C# turns each concatenation into the same string as the literal, so behaviour is already correct. The problem is only readability. Someone searching for "Passenger1" finds the assignment but misses the lookup, and the split form hints that a loop or variable index was meant when none exists. I'm replacing each concatenation with its literal so that the lookup and the assignment read the same.

I considered pulling the tags into constants or looping over an index. That would be a larger restructuring, because each slot has its own position, rotation and added component, so I'm keeping the change minimal. Unity still requires these tags to be defined in the tag manager, but that is not affected here. A test only needs to confirm that each slot still spawns exactly once when its tag is absent and is skipped when present. Separately, the promo link call now passes the string directly instead of calling ToString on it, which is the same kind of cleanup.